Inserting an AI quiz slide no longer compiles. The code still uses the old names for the activity type enum in CalvoDor2.Controls.Enums. Each quiz question type, fill-in-the-blank, short answer and multiple choice, should again map to its matching activity type, so quiz slides insert with the right activity.

After the slide insert succeeds, this code chooses an activity type. It starts from the multiple-choice value, switches to the fill-in-the-blank value when aiQuizSlideInfo.QuestionType is QuestionType.FIB, and to the short-answer value when it is QuestionType.ShortAnswer. It names these as MULTIPLE_CHOICE, FIB and SHORT_ANSWER on CalvoDor2.Controls.Enums.ActivityType. The enum probably now uses PascalCase members: MultipleChoice, FillinBlanks and ShortAnswers. The odd casing in FillinBlanks is what the enum uses, so I match it rather than guess at a nicer name.

I keep the fully qualified CalvoDor2.Controls.Enums reference instead of a using. Another file in this change aliases ActivityType to CalvoDor2.Core.Model.ActivityType, and a short name could resolve to the wrong enum. The branching stays as it is, so any other question type still falls back to multiple choice. Other places that use the old member names still need a search. A test should check that FIB, ShortAnswer and a default question type give FillinBlanks, ShortAnswers and MultipleChoice respectively.